When I record a cash expense with a shop receipt, entering the supplier name and receipt number, and then reopen that entry from the list, the supplier and receipt number should both show again as entered. Today reopening doesn't reliably bring them back, so the receipt details can't be checked or corrected.

When an entry is picked in ListBox2, PrimNot queries the supplier name and writes it into TextBox34 inside the rst1.Read loop, then makes the Scontrino panel visible. Setting TextBox34.Text raises TextBox34_TextChanged, which is meant for the user typing a supplier. It probably reacts as if the user were editing, for example by clearing or recomputing the receipt number in TextBox35, so the reopened entry loses what was saved.

I detach TextBox34_TextChanged just before the reader loop and reattach it right after, so filling in saved values fires no typing logic. A separate "loading" flag would also work, but it would mean changing the handler itself. Removing and re-adding keeps the fix local to the load path. If the reader returns several rows, none of the assignments fire the handler.

The test registers "Francobolli" at 12,50 with RadioButton3, supplier ZETA and receipt 123. It answers Yes to the prompt, clicks Button1_Click, selects the first list row, and asserts both text boxes hold ZETA and 123.